The scalar-deleting destroy helpers in Module1 (DestroyAutoPtrData, DestroyXiStorage, DestroyXlStorage, DestroyAkaStorage, DestroyWkStorage, DestroyAjzStorage, DestroyAmtStorage and the rest) take their free-or-not flag as a parameter called A_0. That name says nothing, so readers must work out from the body that bit 0 controls whether the memory is released. The parameter should get a name that says it holds flags, so each signature explains itself. It should be the same name used by the matching helpers elsewhere in the codebase. Behaviour must not change.

Each of these helpers follows the same pattern. Some of them first run a cleanup routine on the object, such as afaa, agdy, agdr, agdu, agyn, agyr, agyg, agxr or agxa. DestroyXiStorage and DestroyXlStorage run none. Then each checks `(A_0 & 1u) != 0` and, if the bit is set, calls delete with a fixed size: 24 for autoPtrData, 48 for XiHandle, 36 for XlVertex, and 16 for the matrix, block and misc types. The original pointer is returned either way. The logic is fine. The problem is only that the flag parameter has an opaque name, and the comments already have to explain what it means.

The cause is the parameter name alone. A_0 tells a reader nothing about what the value does. Every helper in the family uses it only as a bitmask for deciding whether to free. Renaming it to `flags` fits that role. It also matches how the same helpers in other partial files of Module1 are being renamed, such as DestroyMachineVector, DestroyMuVector, DeleteScalar and DeleteNativeResource16A/B. Keeping one name across the family matters more than picking something more precise.

I considered names like `shouldFree` or `deleteFlags`, or switching to a bool. A bool would change the signature that callers rely on and would drop the possibility of other bits. Only bit 0 is tested today, but the parameter is a full uint. A more specific name would split off from the sibling files. So I keep the uint type and the `& 1u` test exactly as they are and change only the identifier. That applies to the parameter and to its single use inside each method.

There are a few things to check as I go. The rename must touch both the signature and the condition in every method, or the build breaks. I need to make sure no method already has a local or another parameter named `flags`. None of these bodies do, and they only use `a` and the flag. Because the calls are positional, callers are unaffected. Named-argument calls such as `A_0: 1` would break, so that is worth a search. The existing comments describe bit 0 of "the flag" and stay accurate. Any doc comment in this file that mentions A_0 by name should be updated, as is happening for DeleteNativeResource16A/B elsewhere.

Nothing else in these methods should change. The cleanup-before-delete order stays, as do the delete sizes and the return of the possibly freed pointer. Callers must still not dereference the pointer after a freeing call. I am not touching that contract here.

For tests, this is a pure rename, so the existing behaviour is what to pin down. A call with bit 0 clear should run the cleanup routine and not free the object. A call with bit 0 set should run the cleanup and then free with the expected size. Both should return the same pointer that was passed in. A flag value with other bits set but bit 0 clear, such as 2, should not free. Mostly, a clean build is the real check that every use was renamed consistently.